The camera tests build their rigs around a bare "Player" object, but the camera scripts are meant to follow a character, and in a real scene that object carries a CharacterController. The rigs should look like the real setup so the tests exercise the code paths players actually hit. The scroll test should also confirm that the player's mesh stays visible while the camera sits at its normal distance, not only that it zooms and collides correctly.

Today the Rig helper creates Player at a given position, adds a Body child with a Renderer, then adds the preset and wires MasterCamera.player and MCScroll.meshObject. Nothing on Player is a CharacterController, and the strafe test builds its own Player the same bare way. The camera scripts probably look up the player's CharacterController, for sizing or movement, and a bare object either hits a missing-component path or sidesteps logic that matters. I won't rely on the camera code tolerating a missing controller. The fix belongs in the fixtures: add a CharacterController to Player in Rig and in the strafe test's setup, and reword the helper's comment to say it follows a character. I'm not special-casing a missing controller in the scripts, because that would test a setup no real scene uses.

MCScroll hides the mesh up close, so I also want a check that it does not hide it at the default distance. After 20 frames the MC3PShooter scroller sits at (0, 0, -5), and right there I'll print Body Renderer.enabled and expect True. The rest of that test stays the same. Scrolling by -1 still gives preferredDistance 5.5, and the wall still pulls the scroller to -2. Adding the controller must not move any of those printed positions. If it does, the camera is reading the controller in a way that needs a closer look.